The windowed getImageSegment overloads, and the process and match11_List methods they call, name the window-height parameter intwindow_H next to Window_W. Elsewhere the Bitmap parameter to setImage is called imageName, although it is an image and not a name. These names are inconsistent or misleading in the public signatures and in IntelliSense. They should read naturally (Window_W/Window_H, image), with behaviour left unchanged.

Each windowed getImageSegment overload takes Window_W and intwindow_H. The inner one passes them, with the coordinates and increments, into ixmeTorSingleManualSegment_key.process. The outer one only forwards them to hLayer.getImageSegment. Down the chain, process forwards them to match11_List in the segment filter, which sets y2_cut from intwindow_H minus y2, just as x2_cut comes from Window_W minus x2. The odd intwindow_H prefix (unclear why it is there) breaks the symmetry with Window_W. The XML summary on process repeats the name, and the setImage(Bitmap imageName) overloads at several layers suggest a file name where a Bitmap is passed. This is a pure rename. I do it in one pass across every layer so the parameter reads the same from getImageSegment down to match11_List, and I fix the doc comment on process too.

Positional calls are unaffected. Any caller that uses named arguments such as intwindow_H: or imageName: would stop compiling, so I should still grep the solution for those. Every use of the old names inside each method body has to change with the signature, or the build breaks. No runtime behaviour changes, so a clean build is the main check. An existing windowed-segment test, if there is one, should give the same y2_cut and the same result as before.